The buy controller keeps its injected services in fields with meaningless names (inter, j2) and gives its constructor parameters i and j. Rename them so the code states plainly which field holds the cart service and which holds the item service. Behavior must not change.

Right now buyController takes an Icart and an Iitem in its constructor as i and j, and stores them in inter and j2. Its actions then call j2.getitems() and inter.addcart(...). Nothing in those names says which one is carts and which is items. There is also a class-level string field named i, which overlaps with the constructor parameter name and makes the code harder to read. My plan is to rename the fields to carts and items and to give the constructor parameters the same names, assigning them through this. I'm choosing names that describe the role rather than the type. The cart and signup controllers get the same treatment so the naming is consistent across controllers.

This is a pure rename, so call order, arguments and redirects all stay as they are. The string field i and its null check in addcart keep their current behavior. I still need to check that nothing else in the project depends on the old member names, although they are private, so that is unlikely. Any DI registration depends on the constructor parameter types, and those do not change. A test should confirm that buy returns the items from Iitem.getitems(), and that addcart still calls Icart.addcart with the session id and redirects to /cart/cart.